When no piece of a dish part holds the part's own position, its visible bounds start from the piece closest to the world origin, not the piece closest to the part. The bounds then come out the wrong size and place. They should start from the piece nearest the part.

In `TransformExtensions`, when no bounds in `boundsList` contains `target.position`, the fallback orders `combined` by `b.ClosestPoint(target.position).magnitude`. That value is the length of the closest point itself, so it measures distance from the world origin, not from the target. Whenever no piece holds the target, the seed bounds are chosen by how close they are to the origin, and the bounds that grow from that seed come out wrong. `DishPartComponent.VisibleBounds` probably depends on this. The fix is to take the magnitude of the closest point minus `target.position`, which is the actual distance to the target. The rest of the selection and growth loop stays as it is.

The test puts a part at (0, 0, 2) with two child renderers that do not hold it: one at (0.3, 0, 2) and one at (0, 0, 1.5). Measured from the origin, the one at z 1.5 wins. Measured from the part, the one at x 0.3 wins. After `IsReady` is set, I expect `VisibleBounds` to be 0.3 wide in x and 0 deep in z, so the renderer at z 1.5 is left out. How the growth loop reaches exactly those extents still needs a look, but the assertion pins which piece the bounds start from.